The end-to-end job tests cover building, storage and decoration flows, but nothing yet checks upgrading a house. The flow to cover: select a house, open its upgrade window from the context menu, pick the offered upgrade, start it, speed it up with premium, and collect it by tapping the finish pin. Nothing confirms today that this raises the house's upgrade stage both in the running game and on the server. A test should prove the whole path end to end, so a break anywhere in the chain from the menu to the server shows up.

The test class already drives the game with injected input. It uses InjectEntitySelected, RunUntil waits, and ServerObject lookups against the server's park data. There is also a pattern for pressing popups whose sender matches a request type. The sibling construction test finds its finish pin by polling FindObjectsOfType<Pin> for a pin type. In the upgrade flow that pin may sit behind popups that open in front of the park, such as a daily gift. A bare poll can then wait forever. So I am moving that poll into a shared internal static helper, ShownPin, in the build tests. It closes any open popup through CloseCurrentPopupMessage on the message bus while it waits. The construction test uses it too, and my new test reuses it instead of copying the loop.

For the upgrade job itself, I select b_hut_2 and wait for the LivingPlaceContextMenu to appear. Then I call OnShowUpgradeWindow and wait for the UpgradeWindow. I go through the real menu and window rather than sending the upgrade command straight to the server, because the wiring from the menu to the window to the server is what I want to cover. In the window I pick the one UpgradeViewModel tile that has UpgradeInfo. Using Single makes the test fail loudly if the fixture ever offers zero upgrades or more than one. I click it through UpgradeView.OnUpgradeClicked with the tile's button, then wait until the server's upgrades array for the building has one entry.

Starting and finishing both happen from the upgrade's in-game info. A small helper reselects the building and waits for IngameInfoManager to report UpgradeIngameInfo visible for that building, then returns it. Reselecting before each step matters, because the earlier popups or the window may have closed the info. After StartUpgrade I wait for the server's "Started" flag. Then I press the premium popup whose sender is an AccelerateUpgradeRequest, and tap the "icon_finish_upgrade" pin through ShownPin.

The test must pin down both sides of the result. The server's upgrade_stage for b_hut_2 must become 1, and the in-game BuildingDataProvider.UpgradeStage must equal 1 too. Checking only one side would miss a desync between the game and the server. I also need the usings for the Family, Info and Upgrade modules. The Object alias for UnityEngine.Object avoids ambiguity with System.Object.